The main view model no longer agrees with itself about the engine helpers. Its partial files name the team-engine check's argument and the "no engine detected" value in several different ways, so the app probably does not build. When a project has no known engine, the failed-sync note should tell the user to close whatever program holds the file, not name an application. The periodic online refresh should not trigger a fresh fetch of the team's engines.

In this file, the periodic refresh calls CheckTeamEngineAsync with tell set to false, and the comment says that keeps it from announcing engine mismatches. The failed-write note compares Engine.Detect(p.LocalRoot) with EngineVersion.T3DLike to choose between two messages: the generic "close the program holding the file" text and the one that names EngineName. The other partials use silent, EngineKind.Unknown, EngineKind.File and Engine.Kind.Unknown for what should be one idea. The call sites have drifted apart, and they can't all match whatever Engine.Detect and CheckTeamEngineAsync actually expose. I'll standardise on EngineKind.None as "no engine known" and on force: false for the routine check, which is what the project-switch path uses. The refresh comment should then say it reuses engines fetched recently, not that it stays quiet.

One thing still needs a look. Dropping tell changes what the call is about: from announcing to refetching. If mismatch announcements used to be suppressed on the periodic tick, I need to confirm CheckTeamEngineAsync still avoids repeating them, probably through _engineSaid. The note's branches have to stay the right way round: None gives the generic text, and a known engine names the app. A test should cover both cases of SyncProblemNote, built from the failed list and from Setting.SyncFailed. It should also check that the online refresh passes force: false.